When a teacher deletes terms from the small-unit (TANGEN_SYO) data, the sub-questions belonging to a held unit, stored with Gaki 0, are not cleaned up along with the checked terms. They should be, so that no orphaned scoring rows are left behind for deleted terms.

The test seeds a teacher small unit and saves sub-question rows through LIST_TC_TANGEN_SYO.SetData and updateM_TANGEN_SYO. It then reloads the list as "again", marks terms with SetDeleteFlag({True, False, False}, 3) and calls updateM_TANGEN_SYO again. A held unit is recorded with Gaki 0 rather than a real term number. The delete path in updateM_TANGEN_SYO probably matches only on the checked term values, so a Gaki 0 row is skipped and survives the deletion. The fix belongs in that delete path, which has to treat Gaki 0 rows as covered by the checked terms. I still need to confirm exactly which condition filters by Gaki.

In the test, I seed a unit "UH" with Gaki 0 through SeedUnit. I save one sub-question row for it (RenNo 1, PKantenCd 11, CKantenCd 1, Haiten 4) before the existing "again" deletion step. The assertion after that step should then check that the UH row is gone from M_TANGEN_SYO as well. The existing assertion of "1|8" still runs before the new seeding, so the new row does not affect it.